When I'm on page 2 of the listing and run a search, the results open on whatever page I was on instead of the first one. A narrower filter can then ask for a page past its end and show nothing. Searches should always open at page 1, and the page label should say so. Also, clearing the search box or typing only spaces should disable the search button, but it currently stays enabled.

Right now searchBtn_Click reads SearchInput.Text into _searchKey and loads the list, but it leaves _currentPage alone. The doc comment says the same page counter drives both the unfiltered and the filtered listing, and only the refresh button resets it. So a search can inherit a page number that the filtered result doesn't have. The fix is to set _currentPage to 1 and update PageVal.Text at the top of the handler, before the search key is read. Resetting there keeps the search and refresh paths consistent. Clamping the page after the count comes back would be the other route, but it would fetch an empty page first and still not match what a user expects from a new search. I'll update the field comment and the inline comment to match.

The button-enabling logic in SearchInput_TextChanged already uses IsNullOrWhiteSpace. It only does nothing because the designer never hooks it to TextChanged, so the wiring goes in the designer file. A test should go to page 2, search "LIVRE", and check that the five matches show with PageVal and TotalPageVal both at "1". It should then set the text to whitespace and assert the button is disabled.